The help-launch code posts the help message with values that do reach the right slots. But its local variable names are swapped relative to the PostMessage parameters, so the variable called wParam ends up in lParam. This is confusing and easy to break. The names should match their slots while the host receives exactly what it receives now.

Right now the method builds a variable named wParam holding 0x00080000 plus _helpID and a variable named lParam holding zero. It then passes them to NativeMethods.PostMessage in reversed order, lParam first and wParam second. The net effect is that the offset help ID arrives as the message's lParam and zero as its wParam. The comment has to explain the inversion, and that is a sign the code reads wrong. Anyone "fixing" the argument order later would break help launching.

I'll rename the locals so lParam holds the offset ID and wParam holds zero, then pass them in natural order, wParam then lParam. Simply swapping the call arguments back would change the behaviour, so renaming is the right move. The comment shrinks to state the plain fact. The mapped-import helper in the bridge code had the same swapped-name pattern and gets the same cleanup. A test, if feasible, should pin that the OnHelpDialog message carries 0x00080000 + helpID in lParam and zero in wParam. For example, help ID 12 should arrive as 0x0008000C.